The update client still references the shared libraries under their old VALRITO namespaces, but those libraries now live under Gallerel. The artifact helper therefore no longer builds against them. I want it to compile against the Gallerel libraries while its behaviour stays the same. When it probes each artifact's service, it should still report an unreachable service as not alive instead of failing. This matters because the rest of the update client is moving to the renamed libraries at the same time.

Right now this helper imports a dozen VALRITO.Libraries namespaces. These include Customer_Extensions and the Log_API, Log_Service and Monitor_Service artifact namespaces. For each artifact it builds a local ApiConnectionManager with the named arguments baseAddress and apiKey, then calls GetArtifactInformation. The comment says that call never throws, and a failed call gives an entry with IsAlive set to false. Under the Gallerel namespaces, the ApiConnectionManager constructor's parameters are probably named uri and xApiKey. Because this call site uses named arguments, switching the usings alone won't compile. I'll rename the arguments and keep them named rather than switching to positional arguments like the controller uses, since the names make clear which string is the address. I still need to confirm that serviceAddress has the type the uri parameter expects.

I'll drop the Customer_Extensions, Log_API, Log_Service and Monitor_Service usings. The helper probably doesn't need them under the new libraries, but I'll check that nothing in the file still resolves a type from them before removing them. The remaining usings map one-to-one onto Gallerel.Libraries. The other files in the client, including the controller and the view models, get the same namespace swap. The main check is a clean build. Beyond that, a test should confirm that probing an unreachable artifact address still yields an entry with IsAlive false instead of an exception.